Several config tables, including the pet merge gear part, NPC, map and skill tables, build an Id-keyed lookup during loading. Rows that share an Id make loading fail, and the lookup is extra work. These tables should load every row into an ordered list, with no keyed lookup.

Right now the TbPetMergeGearPartConfig constructor reads the row count from the ByteBuf and deserializes each PetMergeGearPartConfig. It appends each row to _dataList and also calls _dataMap.Add with the row's Id. Dictionary.Add throws on a duplicate key, so any table whose rows repeat an Id cannot load at all. Even when Ids are unique, the map costs memory and time that list-style consumers do not need. Keeping the dictionary and switching to an indexer assignment would only hide duplicates by silently dropping earlier rows. So I am dropping _dataMap entirely and keeping _dataList as the only store. The same change applies to the other tables in this family.

Anything that read _dataMap has to go too. That probably includes Get, GetOrDefault or DataMap accessors, and the resolve or translate passes that walk it. Callers elsewhere that fetch rows by Id will need to search the list instead, and I still need to check where those calls are. A test should load a buffer that contains repeated Ids. It should confirm that construction does not throw and that _dataList keeps every row in read order with the right count.